The log graph's handler for removed graphs no longer matches how the stacked graph reports removals. The series type it names and the removal event-args type it expects are out of step with the named graph interface that the rest of the graphing code now uses. The log graph needs to keep reacting correctly when a graph leaves the stack, including the yAxesFreezeAllowed behaviour.

Today the DataSeries alias in this file points at an unclearly named MELTALIO type. OnGraphRemoved takes CollectionEvents.ItemsRemovedEventArgs<DataSeries>. Neighbouring code has moved to the named interface MELTALIO.IXYGraph. The layout code's GraphAdded and GraphRemoved handlers now take Fennoro.Components.Graphing.ItemEventArgs<ILineGraph>, with ILineGraph aliased to IXYGraph, and ILineGraphSettings.AttachToGraph takes an IXYGraph. If this file keeps the old alias and the old args type, its handler probably no longer fits the removal event it is subscribed to, and its series type no longer matches what the graph hands out.

The smallest fix is to re-point the DataSeries alias at MELTALIO.IXYGraph and change the handler's parameter to ItemEventArgs<DataSeries>. Every other use of DataSeries in the file follows the alias, so I avoid renaming it throughout. I keep the fully qualified namespace because CollectionEvents may have its own similarly named type. The body, starting with the yAxesFreezeAllowed guard, stays the same. I still need to check that the body reads the removed item from ItemEventArgs in a way that works, since the old args type may have exposed it under a different member. I also need to check where the handler is subscribed. A test should remove a graph from the stack and confirm the handler fires and the axes update.